The IO controller application form uses a private boolean field called `_noise` to suppress combo-box change handlers while code writes a value back. The name says nothing about its purpose. Readers of the DIN, DOUT and AOUT handlers must find the comments to learn that it marks programmatic changes, so that rollbacks after a "not enough space" error do not re-run checks or reopen popups. Please rename the flag everywhere it is used in the form so the name states its purpose. Update the comments that mention it too. Behaviour must not change.

Today `IOControllerApplicationForm` declares `private bool _noise`. Every combo-box handler begins by returning early when it is set. `comboBox_Din1_SelectedIndexChanged` checks `_noise == true`, `comboBox_Din2_SelectedIndexChanged` and `comboBox_Aout2_SelectedIndexChanged` check `_noise`, and `DigitalOutput_SelectedIndexChanged` checks `_noise || combo.SelectedItem == null`. Around each write-back the code raises the flag, sets `Text` or `SelectedIndex`, then lowers it. The write-back restores the stored name from `m_sensor_array` or falls back to "None" via `FindStringExact`. The constructor also raises it while resetting all combos from `Combos()` to "None", and `DecodeOutput` raises it while selecting DOUT entries from decoded records.

The problem is only the name. "Noise" suggests signal filtering or something hardware-related. The comments have to explain, again and again, that it means "this change came from code, not the user". I want the identifier itself to carry that meaning, so I'll call it `_programmaticChange`. That name reads naturally at the guard ("if programmatic change, return") and at every set/reset site.

I'm keeping this a pure rename. The repeated raise/assign/lower blocks obviously invite a helper, perhaps a method taking an action, or a disposable scope that restores the flag. A scope would also make the reset survive an exception. But that changes structure across many handlers and the Din1 file alone has many copies. It also mixes a behavioural refactor into what should be a trivially reviewable change. The early-return variants, where the Din1 and Din2 handlers lower the flag and then return, would also need care. I'll leave consolidation for a separate step.

The edge cases are about consistency, not logic. Every read and write in every partial-class file must switch at once, or the build breaks. This includes the field declaration, the Din1 and Din2 handlers, the AOUT handler's one-line braces, and the digital output helper, constructor and `DecodeOutput`. Other partial files I haven't opened may use it too, so I'll search the whole project for `_noise`, not just the form files I know about. Comments that name the flag need the same edit, e.g. "Because _noise is set, the handler does not run again" and the AOUT explanation. Otherwise they point at a field that no longer exists. I must not touch any condition, assignment order, or the `== true` comparison style, so the semantics stay identical.

The comparison style differs across handlers: `== true` in Din1 and a bare check elsewhere. Normalising it would be harmless, but I'll leave it. That keeps the change mechanical and the diff reading as a one-to-one substitution. Similarly, the duplicated rollback logic in the Din1 paths stays untouched.

For verification, the build succeeding is the main guard, since any missed reference is a compile error. Behaviourally, a test or manual check should confirm the following. Choosing a DIN1 sensor when space is exhausted shows the not-enough-space popup once. It reverts the combo to the stored name, or to "None" if nothing is stored, without a second popup. Opening the form with application data still decodes DOUT selections without triggering the handlers. The bytes-left label should read the same as before in both cases.